On the action step screen, an action with only one sub-step skips that sub-step. Pressing Next on the instruction screen goes straight to the after-action dialog, so the user never sees the one screen they should act on. Re-entering the step can also carry over the button pressed last time. Some sub-step and instruction messages are shown raw, while other screens show filtered text. The sub-step should always appear after the instruction screen, each entry should start clean, and every message should be filtered the same way.

When an `ActionStepState` is entered, the handler resets `SubStepIndex` to 0 but leaves `PressedButton` alone, so a value from an earlier visit can survive into the new one. I reset it to `ActionStepState.Button.NONE` next to the index reset, so each entry begins with no pending press.

The NEXTSTEP branch only moves forward when `SubStepIndex < ScreenList.Count - 1`. From the instruction screen, `InSubStep` is false and the index is 0. With exactly one sub-step, that test is `0 < 0`, which is false, so the code takes the AFTER_ACTION_DIALOG exit without ever showing sub-step 0. The existing comment already says the first NEXTSTEP from the instruction screen should show sub-step 0 without incrementing. I add `!state.InSubStep ||` in front of the bound check so that first press always enters the sub-steps. Presses made inside the sub-steps still stop one short of the end, as before. An empty `ScreenList` would then reach index 0 from the instruction screen; I need to check whether that can happen, because the existing code already indexes the list in the no-instruction-screen path.

The text is set in three places: entering a state with no instruction screen, going back to a previous sub-step, and going back to the instruction screen. In each of these, `InformationBox.Text` gets the raw `Message`. I pass it through `filter`, which other display paths in this class probably use already, so the output stays consistent.

Tests should cover:
- a single-sub-step action with an instruction screen, where Next shows sub-step 0 and a second Next exits;
- a multi-step action, which keeps the same step count;
- re-entry, where `PressedButton` is NONE;
- both back paths, which show filtered text.